The touch-to-ground code in SceneEditorMainRoleCon is hard to read. Its locals `Cosdown` and `cos` are named as if they were cosines, but they hold a ray distance and a vertical drop. The nav mesh query also passes a bare `-1` as its area mask. Clean this up so the code says what it means, with no change in behavior.

The method builds a ray from the camera and divides the vertical drop `h` by the dot of the normalized ray direction with `down`. That gives the distance along the ray to the plane at `height`, but the result is stored in `Cosdown`. After `NavMesh.SamplePosition` succeeds, the camera-to-hit vertical drop is stored in `cos` and divided by `h` to rescale the point along the ray. Neither value is a cosine, and the comments already describe them as a distance and a height difference. I rename them to `rayDistance` and `hitDrop` so the names match what the comments explain.

The area mask `-1` is all bits set. Unity's `NavMesh.AllAreas` constant should be that same all-bits value, which makes the call read clearly. I'd still confirm that against the Unity version the project uses. The arithmetic and the sample radius of 10 stay as they are. I leave the pre-existing edge cases alone, such as a ray parallel to or pointing away from the plane, or `h` being zero.

A test should check that a fixed camera and ray give the same `touchPos` as before. It should cover both the nav-mesh hit case and the miss case.